Parts of the drawing helper code are harder to read than they should be. One method is mis-indented. A rectangle is built into a temporary variable only to be returned. Two simple guards in the text-drawing routine are written as infinite loops with break and continue. The goal is plain, readable code with exactly the same drawing results, including the empty-string and zero-size cases.

In the text-drawing routine, the empty-string guard is a for(;;) loop. If s is "", it sets s to " " and continues. The next pass finds s non-empty and breaks. So the loop runs at most twice and amounts to one if-assignment. The same goes for the font-size guard: both branches break, so it is just "if Sz is 0, make it 0.1". I'm replacing both with plain if statements and keeping the explanatory comments. A reader should not have to trace a loop to see that it never repeats. The conditions stay exactly as they are. The check is still an exact comparison Sz==0, and I'm not changing it to a less-than-or-equal or epsilon test, because that would change behaviour. A negative or NaN Sz is not handled today and still isn't after this.

Along the way I'm returning the Rectangle built from P1 and P2 directly instead of through the Rctn local. I'm also fixing the stray extra indent on ConvertY. Other files get the same kind of cleanup.

Nothing should change at runtime. Tests should confirm three things: drawing an empty string measures and draws a space without dividing by zero; a rectangle that yields zero size still gets a 0.1-point font; and the rectangle conversion returns the same coordinates as before.